Winning the human campaign's last level should end the campaign properly. The finish comic should play first, then the final screen should say the campaign is completed, and its MainMenu button should return to the main menu. Today the FinalScreen scene is not built, so none of this happens.

The scene table maps each scene name to the UI root and the component path it builds, and a second table lists the prefab setup each scene needs. FinalScreen is in neither table, so loading it after the last level gives no screen. I'm registering it in both tables. In the scene table it gets UiRoot plus a FinalScreen object carrying the FinalScreen component. In the prefab table it points to a parts builder that fills in winScreenPrefab's MainMenu collider, the StatsWindow label and the Logo text.

The finish comic comes from the current campaign config. Its type is looked up by name, and a campaign without one should skip it and show the final screen directly. When the comic exists, FinalScreen stays disabled until the comic ends, and a small component re-enables it then. The alternative is to hard-code the comic into FinalScreen. I'm avoiding that because it would couple the screen to one campaign.

The test should complete every human level and check three things in order: the comic plays before winScreen appears, the comic is destroyed afterwards, and the stats text contains "CampaignCompleted". Then clicking MainMenu should reach the main menu.